On the warehouse stock-out screen, when lowering stock for a product (directly, as part of a composite, or through a nested composition) fails, or when clearing a product's composition records fails, the operator sees a message box that does not look like an error. Elsewhere, such as the tables-turnover report, failures are shown with the error style. These failures should use that same style so operators recognise that the stock-out did not finish and can act on it. The message texts themselves should stay as they are.

In FRM_Saida_Almoxarifado the stock-out routine walks GridView2 and, for each row, runs an UPDATE on Estoque that subtracts the quantity for the product and ConfigLoja. For composite items it does the same for each row of ds_Composto and, one level deeper, for each row of Composicao. It then runs DELETE statements on [Almoxarifado Composições] keyed by the composite code and GUID. Whenever InserirAtualizaRegistro returns False, it calls MontaMsgBox and leaves with Exit Function. In all five of these places the second argument, the style, is left empty, so MontaMsgBox uses whatever default it declares.

The problem is visual. Across the project the second argument to MontaMsgBox seems to be a style code. Error cases such as "Erro ao carregar grade !" and "Escolha alguma loja !" pass 2. Empty-result notices such as "Nenhum registro encontrado !" and "Lista sem dados !" pass 1. The yes/no question "Deseja cadastrar mais fichas?" passes 4 and is compared against vbYes. Because this form leaves the argument empty, a failed stock deduction is probably shown like an ordinary notice and not like an error. I should check MontaMsgBox's declaration to confirm what the default resolves to, but either way an explicit code is clearer than relying on it.

The fix is to pass 2 at each of the five calls: the three "Erro ao efetuar baixa do estoque do produto !" sites (direct item, ds_Composto component, Composicao component) and the two "Erro ao limpar composições !" sites (inside the composite loop and at the grid-row level). The message text, Config.paf_nome as the title, and the Exit Function after each call stay exactly as they are.

I considered two other options. One is to change MontaMsgBox's default parameter to 2. That would silently restyle every caller that leaves the argument empty, including ones that may really be informational, so it reaches much further than this form. The other is to switch to MsgBox with MsgBoxStyle.Critical, as FRM_Cadastro_Contador does for its CRC update failure. That would take this form away from the MontaMsgBox convention it already uses and could bypass whatever MontaMsgBox adds. Passing the existing error code keeps the change local and matches the other forms.

Some of the related work in other forms moves references from Configuracoes.paf_nome to Configuracoes.Config.paf_nome. This form already refers to Config.paf_nome, Config.TemWEB and Config.ConexaoMDB, so that rename probably does not touch these lines. I should still grep this form for any remaining empty-style MontaMsgBox calls that report failures, so I don't leave some error paths styled differently from others.

For tests, I'd stub InserirAtualizaRegistro to return False for each of the five statement kinds in turn: the direct Estoque UPDATE, the ds_Composto UPDATE, the Composicao UPDATE, the composite-level DELETE and the row-level DELETE. Each run should check that MontaMsgBox receives the expected text with style 2 and Config.paf_nome. The test should also confirm that the function exits at that point without running later statements, so that the only behaviour that changes is the dialog style.